A defending group can currently be picked to start an attack chain whenever it is ready and not fully busy. Only groups on an attack mission should ever start a chain. Otherwise defenders get pulled into attacks they were never assigned to.

GetAvailableGroup walks the list and returns the first group that passes two checks. IsAllBusy(2) must be false and IsAttackReady() must be true. Its own comment says the mission is not checked, unlike AtLeast1AttackMemberLeft. So a defending group early in the list can be returned and start a chain. The fix is to also require IsAttackMission() in the same condition. I put it first so non-attackers are skipped before the busy and ready checks. Filtering the list at each call site would be more scattered, and this method is where "available" is decided.

With this change the method probably returns null more often, for example when every ready group is defending. Callers must cope with that. The UI code that reads mAttacker may now see null, so IsAttackReady and Mission there need null-conditional access, with the commence button treating null as not ready. A test should cover two lists. In one, a ready defender comes before a ready attacker, and the attacker must be returned. In the other, there are only defenders, and the result must be null.